In the main form's side menu, the active button's highlight does not hold while the button has keyboard focus. A just-clicked button can show colors other than the intended active look. The active button should look the same whether or not it has focus, and the previously active button should return fully to its normal look.

ActivateButton resets the previously active SfButton (mvarBotonActivo) to a white background with COLOR_AZUL_TELSAREX text. It then gives the newly chosen button the inverse, a blue background with white text. It only sets Style.BackColor and Style.ForeColor, though. A clicked SfButton takes focus, and while focused it uses FocusedBackColor and FocusedForeColor instead. Those stay at whatever they were before, probably the defaults or the values from Formatear_Botones_Menu, so the active highlight can be hidden or look wrong until focus moves elsewhere.

The fix is to set the focused colors next to the normal ones, with the same values, in both branches. The reset of the old button needs it too, or a button that still holds focus could keep showing the active colors. I keep the change inside ActivateButton and do not change the styling in Formatear_Botones_Menu. That routine should still be checked so the initial focused colors agree with the inactive look. A test should confirm that after activation the clicked button shows blue with white text while focused, and that the previous one goes back to white with blue text.